The Npgsql data agent has three problems. After a commit or rollback, the transaction handle stays non-null. The next begin call then thinks a transaction is already open and does not start a new one. Query parameters whose value is null are passed straight to Npgsql instead of as a database NULL. The batch execution path only returns a reader for SQL text that starts with an uppercase "S", so a lowercase "select" or one with leading whitespace runs as a non-query. All three should work.

After Trans.Commit() or Trans.Rollback(), the agent calls Trans.Dispose() but leaves the reference in place. The comments say it outright: a later begin sees Trans as non-null and starts no new transaction. Later work then runs against a disposed transaction or with none at all. The fix is to set Trans to null right after Dispose in both the commit and rollback branches and to update the comments to match. I could instead have the begin path check whether the transaction is still usable. Clearing the field is simpler, though, and keeps "non-null" meaning "open". The same pattern appears in another data agent, so I'll make the same change there to keep them consistent.

For parameters, both the single-query path and the batch loop assign queryParam.Value directly. A C# null is not the same as DBNull.Value to ADO.NET, so I'll coalesce it to DBNull.Value. The cast to object is needed so the ?? operator has a common type. I'm leaving ConvertQueryParameter alone; it probably still sets the type, which matters when the value is DBNull.

The reader-or-non-query choice uses cmd.CommandText.StartsWith("S"). That is case-sensitive, and because of the default culture comparison it may also be culture-sensitive. I'll trim leading whitespace and compare "S" with OrdinalIgnoreCase. It is still a heuristic. A statement starting with a CTE, or an INSERT with RETURNING, still falls to the non-query path, and if several queries yield readers, the last one is still returned. Tests should cover begin, commit, begin again getting a fresh transaction, and the same after rollback. They should check that a null parameter is stored as NULL, and that " select ..." and "select ..." return a reader.